The Curva ABC map page gets its column labels (kilos, liters, meters and the five extra value fields) from a dictionary built in this service. It still looks up descriptions through the old `eTipo` member names, which no longer match the renamed enum in `Cyreren.Services.Model`. That breaks the build and mislabels the report. The page keys it reads must stay exactly as they are.

Today `parametrosNomes` maps the keys "nomeQuilos", "nomeLitros", "nomeMetros" and "nomeValor1" through "nomeValor5" to `database.DescricaoTipoPlural(...)`. It passes `eTipo.QuilosTotal`, `LitersTotal`, `MetersTotal` and `ValueTotal1` to `ValueTotal5`. The shared `eTipo` is being renamed across the project, and the element classes are moving to the same scheme: the old `ValorAdicional2` becomes `Valor2`, the old `VENDA_PRODUTO` becomes `Valor1`, `ValorAdicional5` becomes `Valor5`, and `PedidoAdicional` becomes `VendaCampo`. So the old member names here will probably stop compiling. I'm switching to `eTipo.Quilos`, `Litros`, `Metros` and `Valor1` to `Valor5`.

The dictionary keys stay untouched. The comment above them says they must match what the page reads, so renaming them would silently blank out labels in the generated map. I'm keeping the one-to-one mapping rather than building the dictionary from an enum loop. Then each key's pairing stays explicit, and any future mismatch in the enum shows up as a compile error.

Other callers of the old names still need a look, as does whether `DescricaoTipoPlural` handles the new members the same way. A test should build the parameters against a database with known descriptions. It should check that each of the eight keys gets the plural for its matching type, for example that "nomeValor3" gets `Valor3`'s description.